The code that hires a unit from an inn is hard to follow because its locals are single letters: r for the inn's rally point, c for the unit's command component, cr for the unit's new rally point. Anyone reading it has to hold the mapping in their head. The names should say what each variable holds, with behaviour left exactly as it is.

When a unit is hired, this block checks whether the inn entity a has a CRallyPoint. If it does and GetNextWaypoint has a value, the unit's CCommandable gets the Travel command, with its target set to that waypoint. The unit then gets its own CRallyPoint: the path is cleared, the unit's position is added first, and the inn's Path is appended. The logic is fine. The trouble is that r and cr look almost identical even though one belongs to the inn and the other to the unit, which is exactly the distinction that matters here. So I'll use innRallyPoint, unitRallyPoint and commandable, matching the name the other Travel-on-spawn code uses for its CCommandable.

This is a pure rename inside one method. No statement or call order changes, including the second call to GetNextWaypoint().Value after the HasValue check. I leave that as it is, because merging the two calls could change behaviour if that method advances state. Since nothing observable should differ, the test is that the project still compiles. A hired unit should still start travelling to the inn's first waypoint, and its rally path should still begin at its spawn position.